When the Reconciliation Report is opened from a bank statement, the header of its first preview does not match what is on screen. It shows whatever bank and dates the form started with, not the statement's bank and period. The header should name the statement's bank and date range from the very first view, so the printed report is labelled correctly.

Right now PreViewData builds HeaderText from cboBank.Text and the two date pickers first. Only after that, when IsFromStmt is set, does it push AccountID and the constructor dates into cboBank and the pickers. So the first preview's header describes the form's defaults and not the statement. The constructor also stores the statement dates in FromDate and ToDate. These are probably members of frmReportbaseNew, and the base form may reset them or set them from its own pickers before my branch reads them. I want the statement period kept in fields this form owns, StmtFromDate and StmtToDate, so nothing else can overwrite it.

The fix is to assign the statement values first and build the header afterwards, so it always reflects the controls as they finally stand. For the bank name I plan to read cboBank.SelectedItem rather than Text, because right after SelectedValue is set in code the Text may not have updated yet. I still need to check that SelectedItem's string form really is the bank name in this combo's binding. The statement branch still overrides the user's choices on every preview, and I leave that as it is.

A test should open the form from a statement for State Bank over the last seven days, show and view it, and assert that HeaderText equals "Bank: State Bank    " followed by SetReportHeader for that range, with no errors logged.